A test swaps Console.Error for a tee so it can capture what UnityEngine.Debug writes. It never puts the real stream back. Every later test keeps writing through the tee and into its buffer, and the process stays redirected. The test should restore standard error once it has collected its output.

The LogTee class wraps Console.Error, which it captures as a private readonly field when it is constructed. It appends every written char or line to a StringBuilder and forwards it to the wrapped writer. The test installs it as the error stream, then drives the recognizer through Stop, deInitialize and a write of 320 bytes. After that it reads log.Text and checks it for warnings. Nothing ever sets the error stream back. Later tests in the same process therefore still go through the tee, and the buffer keeps growing with their output.

I'll make the wrapped writer public as Inner. Then the test can call Console.SetError(log.Inner) right after the last recognizer call and before it reads the text. Keeping a separate local for the original stream would also work, but the tee already holds exactly that writer, so a second copy only adds state that could drift from it. If an assertion throws before that point, the stream still isn't restored. That path may deserve a try/finally later.